Two bugs in the logistics helpers need fixing. When no current ordering customer is set on the order data, building the article list throws a null reference while reading the currency. Separately, URLs ending in a slash get rebuilt with a doubled trailing slash, which gives wrong paths. Both should work without errors.

When article entries are built, Currency is read from OOApplicationData.Instance.OrderData.CurrentOOCustomer. That property can be null, probably before an order customer has been chosen, and then the code throws. A local customer is already available in that method, so I fall back to its Currency when CurrentOOCustomer is null. Skipping the currency or using an empty default would be worse, because the customer in hand is the closest right value. I still need to check whether that local customer can itself be null on some path.

The two URL routines split the address and rejoin everything from index 5 onward, putting "/" after each part. When the URL ends with a slash, the last part is empty, so the result ends in "//". The comment even describes that extra slash. In both loops I break on the last index when that part is empty, and I update the comment. Trimming the slash before splitting would also work, but this keeps the rest of the splitting unchanged. The result still ends in one "/". Tests should cover a URL with and without a trailing slash, a short URL with no parts past index 5, and a null CurrentOOCustomer.